The meeple-spawning loop in the save-loading coroutine of `playerBuilder` uses local variable names that differ from the naming used by the rest of the load and generation code being tidied in the same pass. That makes the load routines inconsistent with one another and harder to read side by side. The wanted outcome is for this loop's locals to follow the same naming style as the neighbouring code. Every meeple must still spawn exactly as it does now, with the same position offset, fields, mood reasons and per-meep yield.

Right now the loop runs once per entry in `dataController.data.meepjob`. For each one it builds a `cord` from the saved x, y and z lists, passes it to `getCellPosition`, and moves that world position 0.005 lower on z. It then instantiates `meeplePrefab` at that spot and gets the `meeple` component. From there it copies into the component the cell coordinates in `p`, plus `currentJob`, `role`, `suited`, `indoors`, `oxygen`, `meepName` and `happiness`. Mood reasons are restored only when `meepMoodReason0.Count > q`. In that case the list is cleared and reasons 0 through 7 are appended in order. The coroutine yields once after each meeple.

Nothing is broken in how this behaves. The issue is consistency. In this same sweep I am renaming locals in `terrainGenerator` and in the circuit and fuel rebuild loops of the other `playerBuilder` partial, so that they match a single style across the builder and generator code. This spawn loop is the one place in that load path that still uses its own vocabulary. I want it to match the surrounding code, so the temporary names follow the same short pattern: one for the 3D cell coordinate, one for the world position, one for the spawned object, and one for its script.

I am keeping this to a pure rename. The loop could arguably be pulled into a helper that turns a save index into a configured meeple, or the eight mood-reason lists could be folded into a loop. Either change would alter structure in a commit that is meant to change only names, and either would make the review harder to check against the other renamed files. The explanatory comment about older saves still holds as written, so it stays.

The main risk is a name collision. This loop sits inside a coroutine that probably declares other locals earlier on, and a generic name like `temp` could already exist in that scope. C# would reject a redeclaration in an enclosing scope, so I need to check the whole method before settling on the names. The rename must also not disturb any of the following:
- the `-= 0.005f` adjustment on z,
- the order of x, y and z when filling `p`,
- the index `q` used for every list,
- the guard on `meepMoodReason0`.

Every statement that uses the spawned component also has to switch to the new name. If I miss one, it will not compile, so a missed use should show up immediately.

A useful test loads a save that contains several meeples and checks, for each one, the spawned position, `p`, the job, role, suited, indoors, oxygen, name and happiness fields, and the eight mood reasons. A second case loads a save where the mood-reason lists are shorter than the meeple list. That case confirms the guard still skips restoration and leaves `moodReasons` as the prefab probably initialises it.